In the certificate password-change handler, the local variable holding the application instance is named `App_Temp`. The name sits awkwardly next to the `App` type and breaks the usual local naming style, which makes the handler harder to read. It should get a clear conventional name, with behaviour unchanged.

In `certPwdSetToolStripMenuItem_Click`, after `tc.ModifySKPassword` returns 0, the code casts `App.GetInstance()` to `App` and stores it in a local called `App_Temp`. It then reads the `__AISINO_DEFAULTBILLPASSWORD` string parameter from `MainConfig`, sets its value to the new text, saves it and shows "修改成功". The name `App_Temp` is Pascal-cased with an underscore, looks like a type or field, and the "Temp" suffix says nothing useful. Renaming it to camel-case `app` fits normal C# local style and reads plainly next to the `App` type.

This is purely a local rename. The variable is used only on the following line, so that is the only other spot to update. The cast, the config key, the save call and the message all stay as they are. `app` differs from `App` only by case, which C# allows, so the type name still resolves. No new test is needed beyond confirming that the file builds and the password-change flow still saves the parameter.